When the translation pane is hidden and the file is saved, a failed merge back into the full working copy is ignored: the save still goes ahead and the user ends up with a wrong or incomplete file. Closing the window and answering Yes to save also exits even when nothing was saved, for example if the save dialog is cancelled. A failed save should stop, and the window should stay open.

In the hidden-filter branch of the save path, the text is written to PresentFilterTraFile with GBSave, and then SaveTmpTraFile merges it back into PresentTraFile. Its result is discarded, so the temp file is copied to the destination whatever happened. The filtering helper also works against this: its catch block returns desFileName unchanged, yet its own summary says callers treat "" as failure. An error therefore looks like the "nothing to write" case. I'll make the catch return "" and update the summary to match. I'll also have the save path return false when SaveTmpTraFile reports failure, so it never reaches the copy. I think SaveTmpTraFile already shows "保存临时文件出错！" on failure, but how it reads the helper's result still needs a check.

In FormClosing, the Yes branch calls btnDes_Click and then always sets e.Cancel to false. I'd rather not change btnDes_Click to return a status. btnDesSave.Enabled already tracks unsaved changes, so if it is still enabled after the attempt, the save failed or was cancelled, and I cancel the close. Tests should pin down two things: deleting the source while hidden gives exactly that message, no output file, and a save button that stays enabled; and Yes followed by a cancelled save dialog leaves the form open with no new file in the directory.